On the PSI5 ECU settings page, the first rows of the simulation settings table, starting with the supply voltage field, are drawn under the "Psi5Ecu" title band of the titled group. They are partly hidden. All rows should start below the title so every field can be seen and used.

The designer code for the ECU page sets mTitledGroupSimulationSettings to AutoSizeGroup, docks it at the top, and gives it a title text and an image. The table inside it probably docks at the top. Docking uses the group's display area. With no top padding, that area starts at the very top of the control, which is where the title band is painted. So the first row, mNumSupplyVoltage, sits under the title. The simplest fix is a top padding on the group equal to the band's height. I'll use 27 pixels so docked children start below it, and add a comment saying why. I could offset the table itself, but that breaks docking and auto-size. Padding keeps auto-sizing and docking working. It is worth checking that AutoSizeGroup includes the padding in its height, so the bottom row isn't clipped.

A test should open the ECU page and take the group and mNumSupplyVoltage by reflection. It should then check that the field's top, in group coordinates, is at or below group.Group.Bottom.